The EXIF tag lookup helpers in this class are cluttered. Every small private lookup method, and ConvertDecimalToHex, is marked to stop the JIT from inlining it, and nothing in these pure string-to-string mappings needs that. A few parameters and locals are also misspelled, namely "responceUnit", "ResoultionUnit" and "ResoultionString", which makes the code harder to read and search. Please clean this up so the methods read naturally and the JIT can optimize them normally. Every lookup must keep returning exactly the same values it does today, including the unchanged passthrough of unknown codes.

Each helper in this file maps a tag code string to a display string. GetPhotometricInterp, GetOrientation, GetGrayResponseUnit, GetFocalPlaneResolutionUnit, GetSharpness and the others copy the input into a local, switch on a few known codes, and return the local. Any code without a case comes back unchanged. Some helpers wrap the switch in try/catch, log through the logger, and null out the parameter in a finally block. Every one of these methods, plus the internal ConvertDecimalToHex, carries MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason System.Runtime.CompilerServices is imported.

Nothing these methods do depends on having a stack frame of their own. They don't inspect the call stack or get called by reflection in a way that needs a distinct frame. The logging passes the class name through the CLASS_NAME constant and the method name as a literal, for example "GetGPSTrackRef" in a sibling file, so it doesn't depend on the frame either. The attribute blocks inlining of tiny switch bodies and adds noise above every method. The same attribute sits, fully qualified, on the related partial files and on the MessageId constructors. I plan to remove it everywhere in the same pass so that one class doesn't keep a stale pattern. Once the attributes are gone, the using directive for System.Runtime.CompilerServices has nothing left to resolve and can be dropped.

I could keep the attribute on the few methods that have finally blocks, on the theory that inlining might change exception behaviour. But inlining never changes what a method returns or which exceptions reach the caller. Keeping it selectively would suggest a reason that doesn't exist. The right choice is to remove it across the board.

While I'm in these methods I'll fix the misspellings. In GetGrayResponseUnit, responceUnit becomes responseUnit. In GetFocalPlaneResolutionUnit, ResoultionUnit becomes resolutionUnit and ResoultionString becomes ResolutionString, including the one mention in the finally comment. These are a private method's parameter and local, so no caller passes them by name. The sibling files get the same treatment: the misleading strDestTrackRef in GetGPSTrackRef, the renamed SetUndefinedPropertyValue, and the MessageId parameter p_FolderType. SetUndefinedPropertyValue is private, but I still need to check that the call site dispatching on the UNDEFINED tag type uses the new name, or the build breaks. Renaming the MessageId parameter doesn't affect positional callers, but any caller using a named argument would need updating, so I'll search for that.

Behaviour has to stay the same, and the edge cases sit in the fallthrough paths. In GetFocalPlaneResolutionUnit, codes 1 and 4 still produce literal "None" and "mm", while 2, 3 and 5 use the FOCAL_PLANE_RES constants. A code outside those cases still comes back as given. Nulling the parameter in the finally block still leaves the returned local untouched. GetYCbCrPositioningString and GetMeteringModeString call ToString outside their try blocks, so a null input still throws to the caller. I'm not changing that here.

A test should call each lookup with every mapped code and check the output against the constants or literals. It should also pass an out-of-range code and an empty string and expect the input back. For GetFocalPlaneResolutionUnit and GetGrayResponseUnit in particular, it should cover all cases to confirm the renames didn't swap any assignments. Since these methods are private, the tests will probably go through the public entry point that reads image properties, or use reflection.